In the MsSqlDb import code, several local variables have names that say nothing about what they hold. One is `tmpabc`, which carries an asset detail's description from the detail-id step into `EnterCostRate`. Others are `daa` and `sas`, which hold the `s_id` output parameter returned after an insert. Anyone reading or debugging the import loop has to trace each one to work out its meaning. The same meaningless-name cleanup is going on elsewhere in the solution. The wanted outcome is descriptive names, with behaviour exactly unchanged.

The row loop resets `tmpabc` to empty for every row, before checking whether the cell is Wheat-coloured. When the detail id is generated, `GenerateDetailId` returns "id|description", and the code splits that on '|'. The first part goes into `ad.Asset_Fid`, and the second part goes into `tmpabc`, which is then passed to `EnterCostRate` once `Asset_Fid` is positive. So the variable is really the asset detail description. I'll call it `assetdetailsdesc`.

In the two insert methods, `daa` and `sas` each hold `outPara["s_id"].ToString()`, which is then parsed into `id` with `int.TryParse`. Both are the id of the row just created, so `newId` fits both. Since they live in separate methods, using the same name causes no clash.

I'm doing plain renames and not restructuring anything. I could, for example, make `GenerateDetailId` return a tuple instead of a pipe-joined string. That would change a public signature and its callers, which is beyond this cleanup. All of these are locals, so nothing outside their methods needs to change.

I do need to check each method for an existing local or field named `newId` or `assetdetailsdesc`, so that nothing shadows or collides. The compiler will catch a clash with another local, but not a local shadowing a field.

Behaviour has to stay the same:
- the per-row reset to empty
- the split index
- the TryParse fallback to 0
- the "id|description" return format

No new test is needed. The existing import path should give the same cost-rate entries and returned ids as before.